This test asserts the data-store status codes as bare numbers: 1 for a duplicate insert, 101 for a read that finds no row, and 103 for a row locked by another connection. Its comments state those numbers too. The numeric codes are opaque, and they drift from whatever the provider defines. The test should use the provider's named status values and describe outcomes in words.

The test runs cursor 48 twice to provoke a duplicate and checks that getStatus(48) returns 1. It reads phone key "000" through cursor 25 and checks for 101. It then takes a FOR UPDATE lock on FEEmiTelefonos from a second NpgsqlConnection and checks that cursor 24 reports 103. Those literals are what the provider is expected to report, but nothing in the test ties them to the provider's definitions. A reader has to already know that 101 means "no row" and 103 means "locked." I will compare against DataStoreProvider.StatusDuplicate, StatusNoRow and StatusLocked instead. I still need to confirm that those members exist on DataStoreProvider and that their values match what the provider actually returns, since there is no other code change alongside this.

The initial check that getStatus(48) is 0 stays as a literal. Zero is the plain success value, and I'm not sure a named member exists for it. I will reword the comments so they describe the outcome ("no row", "locked") and no longer repeat the numbers. The test's behaviour should not change: the same sequence of execute, getStatus and close calls, and the same lock held by the other connection inside its transaction. Only the expected values are now expressed by name.